The Studio refers to connection states as "authenticated" and "security loaded", but the data library's state enum only knows Paired and Initializing, so Studio code cannot name these steps. The Studio also needs to extend the deferred-result event args class from its own source files. Both gaps should be closed so the Studio builds against the library.

The state enum is a flags-style set: Connected is 2, Pairing 4, Paired 8 and Initializing 16. The Studio names two of these steps differently. "Authenticated" means the data server has taken the client, which is the Paired step. "Security loaded" means the tree loaded during initialization, which carries the permissions, is in place, and that is the Initializing step. I will add Authenticated and SecurityLoaded as aliases with the same values as Paired and Initializing, rather than new bits. The machine behind these states has no separate steps for them, and distinct values would never be raised. A side effect of aliasing is that ToString or Enum.GetName on a shared value may return either name, so any display or persistence of these states probably needs a look.

OperationResultEventArgs<T> has to become partial so that other files can add members to it, in the same way LocalBackboneServer and MoxieTabControl are being extended through partials. A test should check that Authenticated equals Paired and SecurityLoaded equals Initializing, and that the existing numeric values stay the same.